Folder watching breaks in several ways once the watch button is on. The scan runs on a background thread but writes log text straight into the form. If the FTP root is set with forward slashes, uploads never reach the request and result folders. The derived folders resolve relative to the drive's current directory instead of its root. If today's upload list already exists, it can be taken for yesterday's list. New uploads should be claimed, requested and logged, and their results saved under `<root>\<app>`, whichever separator the configured root uses.

Right now the watch loop calls `OnCreated(x)` directly from the background thread, then sleeps 60000 ms. `OnCreated` leads into code that writes to `textBox1`, and touching a control off the UI thread is not allowed in WinForms. I'll queue it with `BeginInvoke` rather than `Invoke`, so the loop doesn't block while a batch of requests runs. The cost is that the loop may reach its sleep before the work finishes. That is fine at a one-minute interval, and a test that waits for results has to poll for them.

The path problems come from how the code takes paths apart. `inputFileFullPath.Split('\\')`, and the split in `APIerrormessage`, assume backslashes. A configured root such as `D:/ftp` yields mixed separators, so segments [1] and [2] come out wrong. I'll turn '/' into '\\' at the places where paths enter. That means `filesNew` when the scan list is built, `filePath1` before the URL and log, and the directory in `APIerrormessage`. Doing it there is simpler than rewriting every split around `Path` APIs.

The second path bug is segment [0]. It is a bare drive like `D:`, and `Path.Combine("D:", "zh_subtitle")` gives `D:zh_subtitle`, which is relative to the drive's current directory, not its root. Appending "\\" makes it `D:\`, so the srt, txt, srtwithpunc and returnsrt folders land under the real root. This probably assumes a drive-letter root. A UNC root would still split badly, and I'm leaving that aside.

The filelist directory scan picks up every file, including today's. Once today's list exists, the "yesterday" lookup can read it, so today's uploads get treated as already seen, or the wrong date wins. I'll filter out `presentfilename`, which is probably today's `filelist_yyyy-MM-dd.ini` name, and should confirm that against how `Intialtodayfilelist` names the file.

Tests should start a real form over a prepared FTP root. They should check that today's list starts with yesterday's upload and then holds exactly the new uploads, all in backslash form. An upload whose result is already saved should be skipped. The public URL should appear in the log, and the results and returnsrt output should end up under `<root>\<app>`.